Several test classes each build their own throwaway signer certificate and key by hand, with the same BouncyCastle boilerplate copied between them. They drift apart in small ways, and changing how test signatures are made means editing every copy. The test suite should use one shared way to get an RSA or GOST signer certificate with a chosen expiry.

In SignUpdaterTests, Signature() builds a 2048-bit RSA pair with RsaKeyPairGenerator, then a self-signed X509 certificate with issuer "CN=Test CA", subject "CN=Signer", and expiry TsaNotAfter, signs it with SHA256WITHRSA, and passes pair.Private to AddSigner. CryptoTests has its own MakeCertificate(gost) that covers both RSA and GOST R 34.10-2012, and ContainerApiTests.Sign writes out the GOST path yet again. I'll lift the CryptoTests helper into a shared static TestCertificates.Make(gost, notAfter), where expiry is a parameter because each caller needs a different one (TsaNotAfter here, NotAfter in CryptoTests, a year from now in ContainerApiTests). Here I'll call it with gost: false and TsaNotAfter and sign with the returned key.

Adopting the shared helper shifts some details. The issuer becomes "C=RU, O=Archive, CN=Test CA" and the serial becomes 4660. In ContainerApiTests the issuer also stops matching the subject. These tests probably depend only on the expiry and the CN of the issuer, which doesn't change except in ContainerApiTests, but anything that matched the full DN needs a look. The timestamp expiry assertions in SignUpdaterTests should still hold, because TsaNotAfter goes through unchanged. The imports that become unused should be pruned.